Under Mono, when the item lookup window is opened from a receipt and then dismissed, the receipt stays disabled. This happens whether the user exits with Sair or picks an item with Selecionar. The lookup should return control to the receipt normally, and it should still come back with the same state the next time it is shown.

Today both btnSair_Click and btnSelecionar_Click set intTemp (and strTemp on selection) and then call Me.Hide(). The comment says Hide was chosen over Close so the form stays around for another showing. Under Mono, hiding a form that is shown modally apparently does not end the modal loop cleanly, so the calling receipt is left disabled. I plan to call Me.Close() in both handlers. For a modal form, Close only hides it and sets the dialog result; it does not dispose it, so the instance survives for reuse just as before. I'll rewrite the comment to say this and to name the Mono symptom.

This only holds if every caller shows frmItemConsultar with ShowDialog. That probably needs a check. A modeless Show followed by Close would dispose the form. The intTemp contract stays the same: -1 means no item, and a failed TryParse still leaves 0. A test should open the lookup from a receipt, exit or select, and check that the receipt is enabled again. It should then open the lookup a second time and confirm it still works.